The sample drawing puts conveyor supports exactly at 500, 3000 and 5500 along the rotated conveyor. When those positions are truncated to integers, a support can come out one unit low because of floating-point error. Supports should land reliably on the intended values.

The conveyor block is inserted at (10000, 5000) and rotated by Math.PI / 2, so its x axis runs up the drawing. Each support goes into model space at (10000, 5000 + x), and that world position has to be carried back into the conveyor's rotated frame. The cosine of π/2 is not exact in doubles, so the local x comes out near 500, 3000 or 5500 rather than exactly on them. It may land just below. CP_Load truncates rather than rounds, so 499.9999… becomes 499. I'd rather not depend on how CP_Load converts, since that code is probably outside this sample and its truncation is the behaviour being exercised.

The simplest fix is to place each support half a unit further along, at 5000.5 + x. Truncation then gives the intended whole number whatever tiny error the rotation adds. I'll note this in a comment so nobody "tidies" the offset away. Any test reading this data should check that the supports come out at 500, 3000 and 5500 exactly.